In the admin console, when a node role property such as role change, credential assignment, base security, or a local property is deactivated because the current user lacks the needed permission, the deactivation is never saved. The usage is marked Deactivated in memory, but null is passed to the persistence call. The deactivated state should be stored for the affected usage, so that restrictions stick and are not lost on reload.

In this loop over property usages, each branch checks a security ident with DataAccessor.SecurityItemIsAllowedForIdent against item.ItemId. The idents are ChangeOfRoles for role assignment, ChangeOfCreds for credential assignment, SecurityItemAdmin for base security, and "_EditPer_" for Local usages. When the check fails, the code sets p.UsageType to PropertiesUsageTypes.Deactivated and then calls DataAccessor.PropertiesUsageSet(null). There is even a comment saying it receives null rather than the changed usage. So the in-memory change never reaches the accessor. Depending on how PropertiesUsageSet treats null, it either does nothing or fails, and either way the deactivation is not written. The fix is to pass p in all four places, since p is the object that was just changed. Going back to re-fetch the usage by id would add work for no benefit, and dropping the call would lose persistence entirely. The misleading comment should say what now happens.

The branch conditions and idents stay as they are. Only the argument changes. I should still check that PropertiesUsageSet accepts a usage whose type is Deactivated and updates it rather than inserting a duplicate. A test should deny each of the four permissions in turn. It should assert that PropertiesUsageSet receives the same usage instance with UsageType Deactivated, and that it is not called when the permission is granted.